The data-layer classes keep GetDataAdapter and GetOrdinals protected, so code outside a class's inheritance chain cannot ask an object to rebuild its adapter commands or re-read its column ordinals. Those two steps should be callable from outside the class, on every data-layer class.

Today every data-layer class overrides GetDataAdapter, which builds the adapter commands and their parameters, and GetOrdinals, which looks up column indexes by name in mDataSet.Tables[0]. Both overrides are protected, so only the class hierarchy can run them. Callers that need to rebuild the adapter, or refresh ordinals after the result set changes, have no direct way in. C# requires an override to keep the accessibility of the base declaration. So I have to make the base class's declarations public as well, and change every override in the Gen, Elec, Ep, Weld, Spc and HVAC namespaces together. Any class I miss will fail to compile. I could instead add public wrapper methods in the base class and leave the overrides protected. That would give the same two operations a second name, so I prefer to widen the access on the existing methods.

Outside callers can now run these methods in any order, so order matters. GetOrdinals reads mDataSet.Tables[0], which probably needs a filled data set first. Some overrides throw when an expected column is missing. GetDataAdapter, at least in the HVAC class, assigns a new adapter to mDataAdapter, so calling it again replaces the current adapter. A test should check, probably by reflection, that every subclass exposes both methods as public. It should also call both methods from outside the class on a loaded object and check that the ordinals come out the same as after a normal load.